The toggle handler on the settings checkbox button copies its setting name into a throwaway local before using it, which makes a very small method harder to read. I'd like it tidied so it works with the setting name directly, with toggling behaving exactly as it does now.

Right now `toggle` copies `setting` into a local `key`. It then uses that local for the `PlayerPrefs.HasKey` check, for `DeleteKey` or `SetInt(key, 0)`, and for the final `HasKey` that drives `SwitchCheckbox`. The local adds no meaning. It is just another name for the same string, and the reader has to check that the two are the same thing. The rule stays as it is: toggling adds or removes the key, the stored 0 is never read, and "checked" means the key is absent, as in `Start`. I'm keeping both comments that explain this.

A local snapshot would only matter if `setting` could be reassigned partway through `toggle`. The method is synchronous and none of the `PlayerPrefs` calls touch the field, so reading the field each time gives the same result. A test should confirm that one toggle flips the key's presence and unchecks or checks the box to match, and that a second toggle restores both the stored key and the checkbox state.